The mail service only reads mailboxes. Mail the program queues for sending, such as replies and notifications from help desk projects, is never sent by the service, so it piles up unless something else sends it. The service should also send each project's queued mail on a regular schedule, keep running when one send pass fails, and stop cleanly.

Today the service opens a trusted session at start and, under some condition, starts `_timer`, whose `ExecuteTimer` handler reads mail. `ExecuteTimer` stops the timer during a pass and restarts it afterwards. Nothing in the service sends the queued outgoing mail. I want a second, independent timer, `_timerSend`, that fires every `SENDTIME` minutes and calls `SendAllProjects` on a `SendMail` built from a fresh trusted session. I'm adding a separate timer, not a step inside `ExecuteTimer`, so sending keeps its own interval and a slow mailbox read doesn't hold it up. I create it right after the read-timer block, still inside the successful-session branch.

The handler follows the read timer's pattern. It stops the timer so passes don't overlap. It opens its own session, since the startup session is closed. It closes the session at the end of its try block, logs any exception through `MqEventLog`, and restarts the timer, so one failure doesn't end sending. `OnStop` has to stop `_timerSend` as well. I still need to check whether `_timerSend` can be null there if the startup session fails. The field and the `SENDTIME` constant have to be declared. A test should confirm that queued mail for a project goes out after a pass.